The MekormaMicr dictionary wrapper classes no longer build against the current Dexterity interop assembly. The event registrations use attach-type names it does not provide, and some table-argument handling doesn't match its API. The wrappers need to compile and register handlers again.

The Startup procedure wrapper registers its before and after handlers with AttachType.PreEvent and AttachType.PostEvent. The interop library we compile against now names these members AttachType.Before and AttachType.After. I'm mapping PreEvent to Before and PostEvent to After so each event fires at the same point as before. The wrapped procedure is still looked up by the "Startup" name. I'm also writing root without the this. qualifier, which is purely stylistic and changes no behaviour. The other option is to add aliases somewhere, but that fights the library, and renaming at each call site is simpler.

The same pattern runs through every procedure wrapper in the dictionary, so SetExactSpec, PutLinePart, Print_Payroll_Check_File, Print_One_Check_to_File and probably the rest need the identical edit. The Print_One_Check_to_File wrapper also passes args[4].Value to PmPaymentWorkTable._Instance.Clone. That now needs an explicit cast to TableReferenceValue. A test should confirm the wrappers compile, and that handlers attached via the before and after events fire in the right order around the procedure call.